The friend-selection window's code is hard to read because its local names mislead. Each icon or equipment atlas loaded from an asset bundle is held in a variable with a meaningless name. The avatar id read from a friend's XML entry is named as if it were a friend's user id. The icon-group string is named as if it were a yes/no "mix" flag. The badge animator is named as if it were an emoticon. Closing the window plays a sound effect by a bare number. Please make the names and the sound id say what they are, with no change in behaviour.

The window loads sprite atlases from asset bundles in several callbacks: GetComplete_EquilItem, LoadMandrakeIcon, LoadChooChunIcon and LoadFriendsIcon. Each one keeps the loaded tk2dSpriteCollectionData in a local called tmp_100_collectiondata. The name is unclear and says nothing about what the atlas is. In the icon loaders the atlas is an avatar icon atlas, either "atlas_icon_mix" or a per-group "atlas_icon_mand_group{0}", and it is stored in LoadMandGroupCol under the group key. In GetComplete_EquilItem it is "atlas_equip", and the code never uses it after loading, apart from the load call itself. I will call it icon_atlas in the three icon loaders and equip_atlas in the equipment callback. I am only renaming it. Its only use in the equipment callback stays the LoadAsset call, so I leave both the load and the Unload(false) ordering alone.

GenerateFriendIconList is where the names mislead most. It reads the "friendavata" attribute into Friend_FUUID, but the value is an avatar id, not a user UUID. It is mapped from "0" to "1" and looked up in db_avata_icon_list by "id". Friend_avata_id says that. TypeMixOrNot sounds like a boolean. It actually holds either "mix" or the mandrake group taken from msystem.GetMandrakeData, and that value is used as the key in LoadGroup and load_group_list. IconGroup fits this and matches MyAvataGroup and ChooChunMandGroup, which play the same role in the other loaders.

In the badge branch of the slot setup, the animator found under "user_badge" is called Slot_emoticon. The name was probably copied from emoticon code. I will rename it Slot_badge so it matches the transform name and badge_info.

CloseWin calls PlaySE_ID(1). The bare 1 means nothing to a reader. I will pass (int)se_list.close instead. Before doing that I need to check that se_list.close is really the entry with value 1. If it is not, the close sound would change silently, and that would break the "no behaviour change" promise. I also need to see whether PlaySE_ID takes an int, which the cast suggests. I am not adding a new constant in this file. Reusing the existing enum keeps one source of truth for sound ids. There are probably other bare PlaySE_ID numbers in this class outside the lines I am touching. I should look at them, but I won't expand the scope here.

Some other changes look tempting and I am deliberately leaving them out. These include the "Equil" typo in GetComplete_EquilItem, the duplicated atlas-loading branches across the three icon loaders, and the stray tab in the FindData call. Merging the loaders into one helper would be a real refactor. It would also have to keep the detail that LoadFriendsIcon reads load_group_index before incrementing it, and the fact that LoadMandrakeIcon and LoadChooChunIcon also add to LoadGroup while LoadFriendsIcon does not. Renames alone carry no such risk. The existing comments, such as the one about Dictionary.Add throwing on duplicate keys, stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and private field names like Asset_EquipItem_clip stay the same. A check should confirm that the close button still plays the same sound id as before, which means se_list.close must equal 1. It should also confirm that LoadMandGroupCol ends up with the same keys and atlases for a mix avatar, a grouped avatar, ChooChun, and a friend list that has a "0" avatar. The badge slot should still play badge_info's clip_name.